The worklist controls no longer line up with the shared Common enums. The filter logical operator, the file-existence check method passed to DirectoryHelper.CommonFastFileExists, and the basic property type for multi-valued properties now use different member names. As a result this control code refers to members that no longer exist. It should build again against the current enums and keep its behaviour: restoring AND/OR column filters, rejecting dragged or opened files that are missing, and joining multi-value descriptions.

This control refers to Common.Filtering.FilterLogicalOperatorEnum.And when it maps a saved filter onto its own FilterLogicalOperator. It passes FileExistsCheckMethod.MARSHAL_THROW_EXCEPTION to CommonFastFileExists in two places: the drag-over extension check and the path check that returns null for a missing file. It also tests äPropertyInfo.Type against enBasicTypes.enlonglist when it builds the "A;B" union descriptions. None of these names fits the shared enums any more. Those now use AND, FileExists and MULTIENUM. Other worklist callers that used Iop, Native, FileExistsBinaryTest or CommonFileStream are moving to FileExists too, so the check methods appear to be collapsing into one member.

I rename the references and leave the logic alone. Keeping local aliases or casting integers would hide the mismatch and tie this file to ordinal values. What still needs a look is whether FileExists behaves like the old MARSHAL_THROW_EXCEPTION path for inaccessible or network paths. That path's name suggests it raised on failure. If FileExists quietly returns false, a dragged file on an unreachable share is rejected rather than surfacing an error. That is probably acceptable, but I want to confirm it. I also need to check that MULTIENUM covers exactly the properties that enlonglist did, or the union descriptions change.

Tests should cover three things. A saved filter with the AND operator must come back as FilterLogicalOperator.And and any other operator as Or. A dragged file with an allowed extension must be accepted when it exists and refused when it is missing. A multi-valued property must still display its values joined as "A;B".